This service no longer builds. The shared enumerations in EnumeratoriDTO have been renamed and reorganised, some DTOs now live under the documents namespace, and the service still uses the old member names: invoice payment schedules, the invoice button permission, credit-note accounting and the warehouse unit-of-measure choice. Please bring it in line with the current names so the project compiles again. Behaviour must not change: schedules are still created for sales invoices, the invoice button is still guarded by the right permission, and credit notes still post with the credit-note accounting reason.

Several members this service uses no longer exist under the names it refers to. EnumTipoDocumentoScadenze.Fattura is used in two places where schedules are built for an invoice: once with the document's idTestata and once with IdTestata set to -1 when a target amount is recomputed. The invoice print descriptor sets Operazione to PermessiUtente.DueRetailMobileClickAndCollect_Fattura. The prima nota posting logic compares TipoDocumento with NotaAccreditoCliente four times. The parcel-line builder chooses UM and UM2 by comparing TipoUmMagazzino with EnumunitaMisura.UnitaMisura1. All of these are dead names now, so I have to map each one to the member that means the same thing today.

The mapping I intend to use: schedules become TipoDocumentoScadenze_FatturaVendita, because these are invoices issued to customers. The permission becomes kDueRetailMobile_EvasioneCliente_ConsentiTastoFattura, which fits because the same descriptor already reads its option values from DueRetailMobile_EvasioneCliente. Credit notes become TipoDocumento.NotaDiCredito. The unit of measure becomes UnitaMisuraMagazzino.PrincipaleM1. The sibling services moving to the same scheme support these choices. The DDT descriptor now uses kDueRetailMobile_EvasioneCliente_ConsentiTastoDDT. The other parcel builders compare TipoUmMagazzino with UnitaMisuraMagazzino.PrincipaleM1. Keeping the name choices consistent across the services matters more than finding a closer local synonym. I still need to confirm that PrincipaleM1 has the same underlying value as UnitaMisura1 had. If it does not, the UM/UM2 ternary would flip for every article.

The Importo constructor calls are a separate problem. This file imports VelroVel.Service.Importo and sits inside namespace VelroVel.Service. That means the bare name Importo resolves to the child namespace before the using directive brings the type into scope, so new Importo(...) no longer names the class. Another service already writes new Importo.Importo(...), and I will qualify both calls here, the sale-price one and the zero-price fallback for a missing purchase price, the same way. I keep the positional arguments as they are. One sibling is switching to renamed named parameters such as prezzoLordo and codiceIva, so I need to check that the positional order and count in this file still match the current constructor. I also add the VelroVel.DTO.Documenti using, since the document descriptor and related DTOs are probably resolved from there now, as they are in the sibling services.

The accounting branch needs the most care. CausCont_NoteAccreditoCli must be selected only for credit notes. Any type other than a credit note or Fattura must still throw FwkException with code -108. Inside the loop, the rule about IdCausale 19 must stay symmetric: a line with causale 19 is skipped unless the document is a credit note, and a credit note skips any line whose causale is not 19. I replace all four comparisons together. If one were missed, credit notes could fall through to the invoice accounting reason or be rejected with -108. The comment above the branch still names NotaAccreditoCliente. That is wording only.

Beyond this file, I need to check that no caller still passes the old TipoDocumento value when it asks for credit-note posting. If the enum numbers changed, a client that sends a raw integer would start hitting -108.

For tests: the project must compile. Contabilizzazione with NotaDiCredito must pick CausCont_NoteAccreditoCli and skip lines whose causale is not 19. Fattura must use CausCont_FattCliente and skip causale 19. Any other type must raise -108. The generated schedules should carry the sales-invoice type. The invoice descriptor's Operazione should equal the new permission. An article with TipoUmMagazzino set to the principal unit should get UM for both UM and UM2, and other articles should get UM2.